The constructors for ButtonData, PrintTileID and Vector6 take parameters with cryptic abbreviations such as bid, dn, kk, ck, PID, TID, SX and T. Callers and IntelliSense give no hint of what each argument means, which makes positional mistakes easy. The parameters should have descriptive names, with no change in behaviour.

Each of these constructors copies its arguments straight into the matching properties. ButtonData takes bid, dn, kk and ck for ButtonID, DisplayName, KeyboardKey and ControllerKey. PrintTileID takes PID and TID for PrintID and TileID. Vector6 takes SX, SY, EX, EY, T and U for StartX through Unknown. The short names give no clue, and the PascalCase ones also break the usual camelCase convention for parameters. I'm renaming each parameter to the camelCase form of the property it sets: buttonId, displayName, keyboardKey, controllerKey, printId, tileId, startX, startY, endX, endY, type, unknown. The same kind of cleanup is happening in the other scaleform helpers.

Parameter order and types stay the same, so positional callers are unaffected. Any caller that uses named arguments with the old names would break, so I still need to search for those. Since nothing runs differently, a test only needs to show that each constructor still assigns every argument to its matching property, in order. The parameterless constructors stay as they are.